When the firmware update tool builds each programming record, the byte-count field and the program-length field are forced through an 8-bit conversion before being stored in the program buffer. If a record's data length plus its 5-byte overhead goes past what a byte holds, the stored value wraps silently. The buffer should hold the real computed values, for both the full records and the final partial record.

In both places where a record is built, the full-record path (where DataLength is the sum of two entries from szLen) and the last-record path (where it is the final szLen entry), the byte count is written to szProgramBuf at AddressEndIndex + 3 as (byte)(DataLength + 5), and the program length at AddressEndIndex + 6 as (byte)DataLength. Because DataLength is computed by adding values, the result is an int. The element type of szProgramBuf is probably wider than a byte, or the assignments would not compile without a cast. If so, the casts only truncate: any value above 255 is reduced modulo 256 with no warning, and the record no longer describes its own length.

My fix is to drop the casts in all four spots and store DataLength and DataLength + 5 directly. Adding a range check would be an alternative, but the buffer can already hold the wider value, so it is simpler to keep the value intact. I still need to confirm that whatever later serializes szProgramBuf for the device handles values over 255 the way the protocol expects. The literal fields, 176 for the program type and 2, do not change. A test should build records whose DataLength + 5 exceeds 255, covering both the paired-length path and the final-record path, and check that both fields keep their full values.